Boss rush mode has no end-to-end test coverage today. Nothing checks that it unlocks from the menu, hands out its potions, brings the nine bosses on one after another and retires each one when its successor starts. Nothing checks that a rush skips normal kill statistics, or that it ends with the closing music, a shown time, a saved record and the end message pausing the game. This mode touches many bosses and shared systems, so regressions are easy to miss. I want one test that plays a full rush and pins down all of this behaviour.

The existing tests in this namespace exercise individual bosses and the menu, but nothing drives the boss rush as a whole. The scene-building helpers can already build each of the nine bosses on their own. The missing piece is a harness that wires them into a BossRush holder. That means giving each boss its bossRush flag and brObj, parking each one under an inactive "boss_N" arena, and filling the healPotion_/manaPotion_ slots, the newRoom, and the start and end triggers. With that harness in place, the test can go from the menu to the record in one pass.

The test first sets the "BossRush" PlayerPrefs key and checks that the menu button is interactable and that clicking it requests scene 10. In a fresh scene, after a couple of frames, the hero should be in boss-rush mode and the fourth heal potion open. Touching the start trigger sets bossRushTime. Each boss is reached through reflection on "agr", because the bosses are different types with no shared base. The test waits up to 60 frames for aggro and asserts that the boss is active. It then lowers health to 20 and kills it with HitUntilDead. MechoTrioCont is a special case: its jetpack and Aircraft must also die, which is why the harness reparents them into the arena. After each kill the previous boss should be inactive. I think these are the edge cases most likely to break: arena switching, and the trio counting as one boss.

Once all nine are down, BossesKilled and kills.garamon must still be zero, since a rush should not feed normal progress. After 30 more frames the timer stops, the music clip becomes endMusic, and timeText matches the "0d : dd" shape. recordText must equal timeText because this is the first run. Touching the end trigger shows endMess and sets timeScale to 0. After Restart, brMin and brSec must be saved to "BRmin" and "BRsec".